The field boxes in the plain action detail view, and in the other detail views, waste space on a description area that these forms never fill. The action view's title and target boxes also have no caption, so users can't tell what each field is for. The boxes should drop the empty description area, and every field should carry a clear label.

Right now PlainActionDetailView builds three controls. _actionType is a GarvanexIconEditBox with the event caption and a visible button. _title is a GarvanexTextBox with only a Dock and a Name. _target is an icon edit box with only Dock and IsButtonVisible set. None of them sets IsDescriptionVisible, so they show the default description area, which is probably visible and sits empty here. The title and target boxes also have no Caption, so they show up unlabeled.

I'll set IsDescriptionVisible = false inline in each object initializer. I'm not changing the control's default, because other places may rely on it and these forms are the ones that opt out. The same opt-out goes into the variable, OAuth, event, scheduled-event, COM port, LDAP group and recording schedule views. For the new captions I'm using the plain strings "Title" and "Target". Other views pull captions from Resources, so moving these into resources for localization still needs a look. The comment about reverse docking order stays true, since the Controls.Add order is untouched. A UI test should check that each box hides its description and shows its caption.